In the facet view filter, candidates for entity-type attributes are titled with the entity type's key rather than the normal display text the rest of the UI shows. Titles should use the standard display value, so users see readable labels in the filter list.

Right now the candidate builder drops attributes with null values and deduplicates by the value's string form. For each remaining item it builds a FacetViewFilterCandidate whose value is the raw value string and whose title comes from StorageUtility.GetAttributeValueForDisplay with useKeyForEntityType set to true. That flag is the only reason entity-type attributes come out as keys. Other call sites in this area are being moved onto the plain helper calls, so I will call GetAttributeValueForDisplay with just the entity, the type and the two nulls, and let its default decide. I won't add a special case here, since that would drift from how display values are formatted elsewhere.

The candidate value stays the raw value string, so filtering still matches the same values. Only the title changes, and because the list is ordered by Title, the order of entity-type candidates probably changes too. I still need to check what the utility's default returns for entity types. A test should pin three things: an entity-type attribute gets the same display title that other views show, the candidate's value is unchanged, and the result stays sorted by title.